Picking a higher difficulty currently changes nothing in play. The difficulty value is stored (a test confirms the current difficulty reads 2 after loading into the game scene), but enemies have the same health and damage as on normal, and the spawner puts out the same number of enemies. Each difficulty step above normal should make the run harder by a quarter: enemies get more maximum health and damage, and more of them spawn. Without this the difficulty choice is meaningless, and work that depends on difficulty progression cannot be tested (job 52).

Today the host builds each enemy prefab with CharacterStats whose base stats are MaxHealth, MovementSpeed and a flat Damage of 5. Nothing attached to the enemy or to the spawner reacts to the current difficulty. The World root gets an EnemySpawner configured only with _spawnPeriods. So the game has a place to store difficulty, but the scene the host assembles never reads it. The game already provides components for this: StatModificationsForDifficultyManual on an enemy and SpawnerDifficultyModifiers on the spawner, each keyed by difficulty. I just need to attach them with suitable data.

Both components take a per-difficulty dictionary, and both want the same curve, so I'll add one small generic helper, PerDifficulty. It fills difficulties 1 to 3, each with a BaseStatUpgrade of AddedMultiplicative 0.25, and passes that through a projection. For enemies the projection wraps the upgrade in a stat map covering MaxHealth and Damage. I leave MovementSpeed alone, since faster enemies would change the feel more than the task asks. For the spawner the projection is the identity. Difficulty 0 is deliberately left out so normal stays untouched. I'm assuming the components stack entries up to the current difficulty, which would explain a quarter per step. That still needs a check against their code.

The spawner component sits on the same GameObject as EnemySpawner, reached through .gameObject, so it can find the spawner. The test should load the game scene on difficulty 2 and pin down two things. First, EnemySpawner.Instance.AdditionalMinimalEnemyModifier is 0.5. Second, the first spawned enemy, an imp with base health 10, reports a MaxHealth of 15.